Only the active squad member at game start gets the special camera. Benched members never have one of their own, so a reset of the whole squad, or a switched-in robot playing a special move, cannot count on having a camera. Every squad member should have the shared special camera from the start of the match.

Right now TagTeamAI hands the SpecialCam from the outgoing robot to the incoming one on every tag or knockout, along with the HUD bars. The hand-off exists because InitGame only assigns the camera to ActiveSquadMember on each side. Any member that never becomes active stays without a camera. The comment I'm adding in InitGame notes that SquadManager.Reset resets every member, which probably touches SpecialCam on robots that never had one. Passing the camera along on each switch patches the symptom only for members that get tagged in.

Both sides share a single camera instance, so the better fix is to set it once on every member in SquadMemebers for the player and opponent managers. After that, copying SpecialCam in TagTeamAI is redundant. I'll remove it and update the class summary so it no longer claims the special camera is passed on. A test should check that after setup, and after any sequence of tags, each member's SpecialCam is the same shared instance, and that a reset of the full squad runs cleanly.